Two problems with word files. First, saving a word file drops every ELS-V1 line and every CMD-V1 line, so a file that has else branches or startup commands loses them after a save. Second, the random-answer picker can choose words that are not allowed, such as adult ones, even though they should be skipped. Both should be fixed: saves should keep these lines, and the picker should only offer allowed words.

In the line interpreter, most record types register themselves through AddFilePoint when ramonly is false, and the save path probably writes the file back from those points. ELS-V1 only skips ahead to EIF-V1, and CMD-V1 only runs clsTextCommand.DoTextCommand. Neither one registers a point, so both vanish on save. I'll call AddFilePoint(Lin) in each case under the same ramonly check, before the ELS skip loop and before running the command. That keeps each line in its place in file order. The test should load a file with two ELS lines and a CMD line, call savescores, and check that both ELS lines and the CMD line are still in the saved file.

In randans, the loop picks ansrn at random and uses WordArray[ansrn] without any filter. I'll skip an index when allowedword(ansrn) is false. Skipped picks still count toward the safety limit of 100, so the loop still ends.